On Mono, the settings dialog opens with its first page disabled. Controls such as the I/O mode Settings button do not respond until the user selects another node. The page the dialog opens on should accept input immediately, as it already does on Windows.

Right now the constructor wires AfterSelect to ShowPage, expands the tree, and selects the first node before the form is ever shown. That means the first page is shown, and probably gets its window created, while the dialog itself does not yet exist. When ShowDialog runs, Mono disables every other form that has a window, and that includes our embedded page forms. Windows only disables top-level forms. So on Mono the initial page ends up disabled, and pages selected later are fine because they get their windows after the dialog is already up. I could re-enable the page after ShowDialog starts, but it is simpler to postpone the first SelectNode until the Shown event, so the page gets its window once the modal loop is active. I'll add a comment explaining the Mono behaviour.

A test should open ConfigurationForm with ShowDialog. A timer stops itself, reads whether the private _genHwForm page is Enabled, and closes the dialog. Then the test asserts the page was enabled, which pins down that the first page takes input.